Appointment updates for Pelnero G4 fail in two cases. A row whose AppointmentId or PatientId is a database null breaks the whole run instead of being skipped. When the last-update value can't be parsed as a date, the run still throws after the error is logged. Both cases should let the sync carry on.

The filter on DataQuickStore.appointments checks each id with a direct (string) cast and then compares it to null. A database null in a DataRow is DBNull, not null, so that cast throws before the comparison runs. Reading the column with Field<string> turns DBNull into null, so the existing null check filters the row out. The empty-string checks can keep their casts because the where clauses run in order, and null rows are already gone before they are reached.

The second problem is in the catch that handles a failed conversion of Scheduling.LastUpdate. It logs the error, then sets dateLimit back to the same unparsable LastUpdate, and its own comment says the later ParseExact on dateLimit then throws. Catching the error therefore achieves nothing. I'll fall back to SyncSettings.GarleVan.MinimumRecordDate, which makes the run sync from the earliest allowed date. I still need to check that this value is in the format the later ParseExact expects. Tests should cover two things. A row with a null AppointmentId or PatientId is dropped without an exception. An unparsable LastUpdate gives a dateLimit equal to the minimum record date.